Pressing Edit on the posted invoices list does not open the invoice. The card refuses to edit a posted invoice, yet the list asks it to open the record for editing, so the user never gets to see the document. A posted invoice should open read-only from that list, so its lines, such as item S-100, can be looked at. Open invoices should behave as they do today. The order list's Edit, which should open the order card with its lines, also needs test coverage.

In the list's edit routine, the action passed to `_formCard.OpenRecord` is `Edit` whenever `_lookupMode` is set or `_docOpen` is false. Otherwise it is `Copy`. So on the posted list (`_docOpen == false`), the card is always asked to edit. Posted invoices cannot be edited and the card refuses. That is the cause: the action is wrong for posted documents. The card's refusal is correct.

The card already has a `Base.CardFormAction.ViewOnly` action, so I use that. I will not loosen the card to allow editing. I reorder the conditional so the posted state is checked first and gives `ViewOnly`. For open documents, lookup mode still gives `Edit` and the plain list still gives `Copy`. One edge case: lookup mode on the posted list used to request `Edit` and will now get `ViewOnly`. That seems right, because editing was refused there too, but lookup callers that rely on the `DialogResult.OK` path still need a look. The comment above the call also needs updating to match the new behaviour.

The tests in the other-jobs area already load each list and check its single row. I will extend them to press the `RecEdit` tool on that row. The dialog hook in `main.Then` captures what opened. For orders, I assert the form is `frmOrderCard` and its `ugItem` grid has one row. For the posted invoice, I assert `frmInvoiceCard` opened and some control text contains "S-100". In case the card does not come up through the hook, I fall back to `main.Master.ActiveMdiChild`. Both tests also assert that `main.Unexpected` stays empty, so no refusal message slips through.